The startup project no longer builds against the current shared libraries. The data-access and document-save helpers it calls now take their result parameters by reference rather than as output parameters. Several startup types, such as the main window, the object window, events, the document saver and the DravoRia install and update forms, are now found in the SeldaNex namespace. Every start mode must compile again and behave as before: object lookups by id or alt_K, the Agresso fallback for missing equipment, the folder-list titles, and saving new images and documents.

The file opens objects, equipment lists and documents depending on the start arguments. It reads a row with cObject.GetObjectData, gets an objid from alt_K with DatabaseHandler.GetInteger, and may ask cAgressoData.GetExternalData to create missing equipment. It saves new image and document objects through cJTSaveDocObject.SaveNewDocObject. Each of these calls passes its result variable with out. The library signatures now take those parameters by ref, and the other callers in QuadaNix are being moved the same way, including GetText. So every call site here has to pass ref, or the file will not compile.

Switching to ref brings one rule with it: the variable has to be definitely assigned before the call. Most sites already handle this. dr_curnode and dr_utdata start as null, li_objid starts at 0 and ls_errortext starts as string.Empty. The i_objid passed to SaveNewDocObject is declared above the call, and I still need to check that it gets an initial value there. If it does not, I will initialize it to 0.

The meaning also changes slightly. With out, the callee had to assign the variable. With ref, it may leave it untouched. The code already relies on the starting values. A dr_utdata that is still null leads to the generic list title instead of the equipment name. An li_objid of 0 counts as "no equipment with that alt_K" and triggers the Agresso path when cStartData.NORLALIXAgresso is on. These checks only keep working if the starting values stay exactly as they are, so I leave them alone. The second GetInteger after GetExternalData is only reached when li_objid is 0. If it finds nothing and leaves the variable unchanged, the value is still 0, which matches the intent.

For the types that moved, I could add a plain using SeldaNex. That could bring in other names that clash with types from the namespaces this file already imports, such as FDVLib, WelriLix and FDVSQL. Instead I will add alias directives for just the six types the file uses: ISYMain, cObjectWindow, cJTEvent, cJTSaveDocObject, ISYDravoRiaInstall and cISYDravoRiaDBUpdateForm. This keeps every other name resolving exactly as it does today. It also makes it obvious where these types come from. Fully qualifying each use would work too, but it touches many more lines for the same result.

There is nothing else to change in this file. The other startup entry points are being updated alongside it, for example the new EiendomTest form that uses GetObjectData with ref. I still want to search the rest of the project for remaining out arguments to GetObjectData, GetInteger, GetText, GetExternalData and SaveNewDocObject. Any that remain would also break the build.

The first check is that the project compiles. After that, tests should pin down the behaviour that depends on starting values. Opening by an alt_K with no matching equipment should give li_objid 0. It should go through GetExternalData when NORLALIXAgresso is set and raise the "GetInteger:" or "GetExternalData:" error text on failure. A known alt_K should open the right object. An equipment folder list for an objid with no utstyr row should get the generic title, and an existing one should show WOFOR, HISTFOR, DEFECTFOR or JSFOR followed by the navn. Saving a new image or document should return "OK" and fill i_objid with the new object's id.